When a game is saved and loaded with a gated elevator standing on the ground floor, the gates go wrong on the next ride. After the load the lift reopens the car's ground-floor gate, which is already open. When the player then rides up, floor 0's gate should close behind the car and floor 1's gate should open where the car arrives. Today that does not reliably happen, so players can be left facing a shut gate or an open drop. The gates should behave after a load exactly as they do in a fresh game.

In the test fixture, `Lift(..., barriers: true)` adds a `BarriersOpening` with four gates. Floor n's gate is named "Gate" + (n + 1), and the animation speed is -35 degrees per second. The fixture rotates every gate to 20 degrees, which counts as open. Because every gate starts open, no test can tell an open gate from a closed one. A bug that leaves the wrong gate open or fails to close one would pass unnoticed. So the fixture first has to model a real layout: only the car's gate, Gate1 (floor 0), is open at 20, and every other gate is closed at 90.

The failing path runs through a load. The reloaded lift is back at floor 0 and asks `BarriersOpening` to open a gate that is already at its open angle. The opening coroutine then probably reaches its completion branch almost immediately. That branch snaps `Barriers[lastFloor]` to `finalOpenRotation`, sets `Opening` to false and clears `openRotation` all in one step. My reading is that clearing `openRotation` in the same frame as finishing races with whatever in the elevator polls the opening state. The next close/open cycle then starts from a stale or missing state, so the wrong gates move when the car departs. I still need to confirm that against `ElevatorEnabler`'s door-checking code. The fix I'd try first is to yield one frame after `Opening` goes false and only then clear `openRotation`, so observers get a frame to see the finished state. Another option is to special-case "already open" in the elevator. I'd rather not, because that would spread gate-state knowledge into the caller, and the same problem could appear with any opening that finishes instantly.

Edge cases include a gate already at its final angle and an opening that starts and ends in the same frame. There is also the normal animated path, which should not change beyond the one-frame delay. The existing gated tests, including the one that checks the `Touchscreen` unblocks after returning to floor 0, were written when every gate started at 20. They need a look to make sure they still hold with closed gates on the other floors.

The new test builds a gated lift in free play, clicks start, then saves and loads the scene. It enters the lift's trigger through `PlayerTriggerArea.OnTriggerEnter` via reflection, sets the player grounded and presses up. It then runs 60 frames of 0.1 seconds. It should pin down that `FloorIndex` is 1, that Gate1's y angle is 90 (closed behind the car) and that Gate2's is 20 (open on arrival), both to one decimal place.